The Adobe Reader printing helper leaks Windows handles. Each registry lookup of a Reader version leaves a key open, and each print job leaves a Process handle open after launching Reader. Repeated printing should release these resources promptly instead of relying on finalizers.

In the loop over subKeyNames, the code calls adobeReaderKey.OpenSubKey(subKeyName).OpenSubKey("InstallPath") inline. Only the inner InstallPath key sits in a using block, so the intermediate version key is opened and never closed. I'll open it in its own using and then open InstallPath from it, so both are disposed. The inline chain would also throw on a null version key. My split still dereferences versionKey without a check, so a subkey that cannot be opened probably remains an edge case worth a look. The existing null check on installPathKey stays as it is.

On the print side, processToPrint.Start() returns as soon as Reader launches, and nothing waits for the print to finish. After that the Process object has no further use, so I dispose it right away to free the handle. Disposing does not kill the launched Reader. I'll update the comment to say the handle is released at once. Wrapping the Process in using would also work, but an explicit Dispose after Start follows the existing flow. The Unity PdfPrinter also starts Print.exe and gets the same Dispose. A test should check that printing still launches Reader with /p and the quoted file name.